Every scene builder that creates a ScrollContainer also has to add the finger hint under it by hand, and each one does it in its own way. Any builder that forgets gets a container without its hint. A container should always come with its finger hint, so scene setups stay consistent and shorter.

Right now ScrollList.Container builds the container's children (ItemList, TypeScrollView/Viewport/Content, TakeBackBtn with its arrows, TakeBackCollider) and sets the inspector fields. It leaves the finger hint out. Every caller then calls Host.Build.Finger on the container's gameObject: P012.UIRoot, the HairCut and TakePhoto builders, and the NailShop and MakeUp builders, which also make their own ScreenUIRoot(false). I will have Container call Build.Finger(root) itself, just before it returns, and update the summary to say so. Building the hint inside the factory means no caller can leave it out.

Every caller that adds a finger now has to stop, or it gets two hints. I will remove those calls. NailShop and MakeUp can then go through P012.UIRoot if it takes an optional showPos, with true as the default. I still need to check for other callers of Container that expect no finger. A test should check that each container has exactly one finger hint.